The minimap capture code is hard to read and review. Method names carry typos: the resolution check is spelled "CheckResoultion" in both the course capture and the NP capture components, and the debugger's scene-initialised handler is spelled "OnInitailized". Many locals have vague names such as obj, vec, vec2, bound2, surface and check. One local named y actually holds a world z coordinate. Please give these clear, correctly spelled names so the camera-framing and loading logic can be followed. Capture, framing and loading behaviour must stay exactly as it is now.

The capture component frames an orthographic camera over each hole and loads course assets through Addressables. The logic works, but the names fight the reader. The resolution guard is spelled CheckResoultion, and it is called from Capture. The loading coroutine counts finished course handles in a local called check. The loop over course children names each Transform obj. The framing code keeps the chosen GetMeshVec result in vec and the computed orthographic size in surface. The green-framing method reads bounds into bound and bound2, then stores the z midpoint in a variable named y. That last one is the most misleading: the value is passed as the z component of the new camera position, and the name suggests otherwise.

I am treating this as a naming pass and nothing more. I will rename CheckResoultion to CheckResolution. Its declaration has no access modifier, so it is private, and the only caller I know of is Capture in the same class. The NP capture component has its own copy with the same typo and the same private declaration. I will fix both so the two classes read alike. The debugger's OnInitailized, which is also private, gets the same treatment. Its AddListener and RemoveListener registrations must change together, or the listener will never be removed. Before renaming, I still need to search the project for string-based references to these names, such as SendMessage calls or serialized UnityEvent bindings. I expect none, but I want to confirm it.

For locals, I am choosing names that describe the role each value plays. The counter becomes completedCount. The comment next to it already says it counts completions rather than successes, so the WaitUntil still ends when a load fails, and the new name matches that comment. The child loop uses child. In the framing method, the value picked from leftTop or leftDown becomes center, because GetMeshVec returns a centre point. The size value becomes size, since it feeds cam.orthographicSize directly. In the green method, the bounds become boundsMax and boundsMin, and the misnamed y becomes z. Inside GetMeshVec, vec and vec2 track the vertices closest to the diagonal corners a and b, so they become nearestA and nearestB.

I considered restructuring some of this while I am in the code. One option is to stop reassigning the center parameter inside GetMeshVec. Another is to share the resolution check between the two capture classes. I am leaving both alone. Each would change structure or behaviour, and I want this change to be reviewable purely as a rename, with no logic to re-verify. The Korean comments and the existing English comments stay where they are.

The main risk is a rename that accidentally shadows another variable or lands on the wrong reference. In GetMeshVec, the name center is already the parameter, which is why I am not reusing center there for the corner vertices. In the framing method, the new local center does not collide with anything. Each Vector3 construction must keep the same argument order: the x midpoint first, the current camera height second, and the z midpoint third.

A test should confirm that nothing observable moves. For a given course and hole range, the camera position and orthographic size should be identical before and after. The green framing should still use an orthographic size of 100. The load wait should still finish when one course handle fails. Capture should still return early when the resolution check fails or a capture is already running. The debugger should still show itself and fill in the wind speed field when the scene-initialised event fires.